The generator's template processors are hard to read. Loop variables and locals carry misleading names: every type being processed is called "EnumType" even where it is a DTO type feeding routes or resources. Rename them to clear, consistent names so the generator is easier to maintain, with no change to the files it produces.

In this processor, AddEnumLines loops over RouteEnumToAdd with a variable named EnumType. The types are DTOs whose names have "Dto" stripped to form ClassName. Their last namespace segment is run through ConvertPascalToKebab and lowercased to build the project name. Nothing here is an enum, so the name misleads. The same pattern appears in the route config and resource data provider processors. I want one neutral name, type, across all three, and the parameter names there should match each processor's purpose. I am keeping this to a pure rename rather than also merging the near-duplicate loops, because a shared helper would be a behavioural refactor and the three processors build different keys and lines.

Since this is only renaming, the generated enum lines, keys and kebab-case names must not change. Every use of the old variable inside the loop body must be updated, or the build breaks. The other processors rename their own helper locals, and the route config method is renamed as well, so any call site of that method probably needs updating too. A regression test should run AddEnumLines on a sample DTO, such as one in a HumanResources namespace, and check that the file output is byte-identical to before.